The tree control code no longer builds against the current shared control library. The JavaScript event enum members it uses are gone, and so are the helpers it calls for the per-style tree image and CSS-class lookup. The node-rendering code needs to follow the library's current names, so the tree builds again and renders node click handlers and style images as it did before.

When a node is rendered, this file attaches a click handler. It does this for highlighting when m_highlightNodeOnClick is set, and for the outer-handler script when the node's ReferenceType is OuterHandler. Both handlers are added as JavaScriptEventItem with JavaScriptEvent.AtClick. Other controls in the library now use JavaScriptEvent.onClick and onMouseover, so AtClick probably no longer exists and this file fails to compile. I'll switch both call sites to onClick. That name is what the sibling controls already use, so the rendered attribute should stay a plain onclick. The lazy image-index cache in the image lookup method is filled from IceNetCssUtils.GetTreeNodeImages. Tree image handling appears to have moved to a class called DhtmlTreeImageCache, since the tree control now calls DhtmlTreeImageCache.GetResourcesForSyle for the client-side image map. So I'll fill m_idCache from DhtmlTreeImageCache.GetCssClassIndexes with the same TreeDisplayStyle argument.

The lookup key "ice_tree_" + style + "_" + fileName stays as it is. I still need to check that the dictionary returned by GetCssClassIndexes uses that key format. If it doesn't, the indexer will throw for every image. The cache is only built once, while it is null, so that doesn't change. A test should render a node with highlight-on-click and an outer handler, and check that both scripts end up on the onclick attribute. It should also resolve one image for each display style through the cache.